Two sorting and searching helpers in the box-handling class use unclear variable names. In `search_BoxNumber`, the value carrying the found box number is called `NAME`, which reads like a constant or a string rather than an integer box number. In `sortbox`, the inner-loop box value is called `num2`. Anyone reading or debugging these routines has to trace each use to see what the variable means. The names should say what they hold, so the search and sort logic can be followed at a glance. Behaviour and method signatures (types and order of arguments) must stay exactly the same.

`search_BoxNumber` is a recursive binary search over boxes sorted by numeric barcode. Its last parameter, `NAME`, is used as an accumulator. Each branch overwrites it with the matching box's `Box`, with 0 for "not found", or with the result of the recursive call, and it is returned at the end. Nothing about it is a name. It is always an int box number, and the all-caps spelling suggests a constant. In `sortbox`, `num2` holds `Box[loop2]` converted to an int. If the conversion throws, the entry is replaced with "1" and converted again. That value is then compared against `Box[loop]`. "num2" says nothing about which of the two loop values it is.

I'll rename `NAME` to `boxnum` and `num2` to `innerBox`, and change nothing else. The code suggests a tidier alternative: drop the accumulator parameter, since callers only pass it in to have it overwritten, and make it a local. That would change the method's arity and every call site, though, and it mixes a refactor into what should be a readability fix. Keeping the parameter in place means positional callers compile unchanged. I'm also not touching the search's branching or bounds, including the `start + end == 0` check and the `end - start == 1` handling. Any review of those belongs in separate work.

The one thing that can break outside this method is the parameter rename. In C#, a caller that uses a named argument such as `NAME: 0` would stop compiling. I still need to search the project for calls to `search_BoxNumber` and confirm they are all positional. The comment says callers pass `index = Count/2`, `start = 0`, `end = Count-1`, which fits positional calls, but I'll check. Renaming `num2` is local to `sortbox` and can't affect anything outside. The change must catch every occurrence, including the two assignments inside the try/catch and the comparison. A missed one would either fail to compile or, worse, bind to some other variable in scope. I should confirm that no `innerBox` or `boxnum` identifier already exists in those scopes.

Because behaviour should be identical, tests should pin down the current results. The search should return the right `Box` for a barcode at the midpoint, at the first and last positions, and in a two-element range. It should return 0 for an absent barcode and for an empty list. For `sortbox`, a list containing a non-numeric entry should show it replaced by "1", and the ordering should be unchanged. Running the same cases before and after confirms the rename is purely cosmetic.